When "Test SQL" on the Visma settings page is run with a company path that does not exist, the setup error escapes the click handler and nothing appears in the result box. The error should be shown in the result box, the same way query errors are.

In the Visma settings control, buttonTESTSQL_Click calls AdkUtils.InitDefaultSQLHelper with the company path, auth mode and credentials before it runs the name query. Only the query's error is caught and written to tbSQLResult. A failure during setup, such as a path that does not exist or a null auth mode cast, escapes the handler. The finally still re-enables the button, but the user gets no message. The profile control's handler has the same shape. I plan to add an outer catch in both that writes the exception message to tbSQLResult, rather than wrapping each setup call separately.

While I am in these handlers, I also reset the button's back colour at the start of a click. That way a green from an earlier success does not stay on after a later failure. The test will invoke the handler by reflection on vismaControl with the company path C:\Visma\Ftg and check that tbSQLResult contains that path. This assumes the exception message probably includes the path, which I still need to confirm.